The audit's SQL script builder has no simple way to be built from a knowledge base data store. Callers need it to take a data store and an output script file, and use that store's DBMS and connection values (server, database, user, password) without setting each by hand.

SqlScriptBuilder keeps the audit DBMS, the log file name, and the connection fields Server, Database, UserName and Password. OpenLogFile writes to LogFileName. There is no constructor that fills these fields from a GxDataStore. The new Context class already maps a dbms int to a supported AuditDBMS through GetSupportedPlatform. So a constructor taking the data store and a file name can resolve the platform that way. The server comes from the "CS_SERVER" property. The database, user and password come from the LanviRa PropertiesDefinition datastore properties, which fits how the rest of the package reads data store settings.

One edge case: GetSupportedPlatform returns null for an unsupported DBMS, so AuditDBMS can end up null. Callers probably check support first, but that needs a look. Tests should check that each connection field matches the data store's properties, and that a supported DBMS gives the matching platform while an unsupported one gives null.